In the story intro triggers, the hotspot fetched before the final report dialog sits in variables with opaque names like s1 and s4. These say nothing about which sector they are. The names should reflect the sector each one refers to, so the intro scripts read clearly and are easier to maintain.

Map03StoryIntro looks up the "Sector 37" hotspot through HotspotFinder.Find and stores it in s1. It then passes it to UnfogSectorAndZoomScope around the final ReportDialogScreen. Map02StoryIntro does the same with "Elevator_Sector12" stored in s4. The numbers in those names are unclear and carry no meaning. A reader has to look at the string literal to know what is being zoomed to. I'll rename them to sector37 and sector12 to match the hotspot each one targets. I'm keeping the "sector" prefix rather than something longer like elevatorSector12 so both triggers follow one pattern.

This is a pure rename of locals. Each is used only in its declaration and the scope constructor, so only those two spots in each method change. The hotspot strings, dialog keys and scope behaviour stay the same. Nothing new needs testing. The existing intro flow should still unfog and zoom to the same sectors, and a compile check covers it. Other map intro triggers probably use similar placeholder names and may be worth a look.